The order enums (side, type, status, time-in-force) can only be reached as nested types of Order, so callers, including the new exchange tests, must write Order.OrderSide and similar, and this file needs aliases. I want them usable directly as OrderSide, OrderType, OrderStatus and TimeInForce.

Today the enums are nested in Order. This file gets the short names only through four using aliases that point at Lesenka.Bot.Order.OrderSide and its siblings. PlaceOrderSpot still spells its parameters Order.OrderSide, Order.OrderType and Order.TimeInForce. Other code and the tests would need the same aliases or the long names, so I am moving the four enums to namespace level in Lesenka.Bot, next to Order. In this file I drop the aliases and write PlaceOrderSpot with the plain names, which keeps its IBot signature intact.

I need to check name resolution. The file probably imports Binance.Net enums with the same names. Inside namespace Lesenka.Bot, types declared in that namespace are found before anything brought in by file-level usings, so the plain names should bind to our enums. Any mapping to Binance types must stay explicit. All other references to Order.OrderSide and its siblings across the project need updating too. A test should place, query and fill orders through IBot using OrderSide.Buy, OrderType.Limit, TimeInForce.GoodTillCancel and OrderStatus values without qualification.